The FCAT service code refers to EtherCAT object indexes, drive modes, UDP/TCP server commands, slave states, store/restore actions, object types and access codes by its own names, such as _0x6040, PP, CatRead, PREOP, REINIT, Save and BIT_RW. The shared PLC CAT enums only know their descriptive names, so that code cannot build against them without a rename across every call site. I want the shared enums to accept FCAT's names as well, meaning exactly the same values, so FCAT can move onto the shared library without behaviour changes. There should also be a name for "no type given".

The shared enums in Dalravik.PLC.CAT each give one descriptive name per value. The object index enum runs from HomeMethodList and DigitalInput to SuptDrvMode = 0x6502. The drive mode enum has CSP = 8, CSV = 9 and CST = 10. The command enum ends with Network, NetDetail and NetState before the obsolete Shutdown. The state enum has OP = 0x08 and OP_Err = 0x18. The store enum has Restore = 0x01 and Store = 0x02. The type enum starts at COMM = 0x02, and the access enum has BIT, WORD and BYTE. FCAT is being moved onto these types. Its files are already dropping the using static for IcssMDP4 and qualifying LINQ helpers, but its code still uses FCAT's own names everywhere: hex index names, PP/PV/HM, CatRead/CatWrite/Mbx_Get, INIT/PREOP/SAFEOP/Err_*, Load/Save/STORE, BIT_RW/BLK_WW/WORD_LE.

One option is to rewrite every FCAT call site to the shared names. That is a wide mechanical edit across files I am also changing for other reasons, and each renamed identifier is a chance to pick the wrong value. I'd rather add alias members inside the enums, each set to the same numeric value as the existing member or protocol code it mirrors. Existing code keeps compiling unchanged, FCAT's code compiles as written, and the wire values stay exactly the same. NONE = 0x00 on the type enum is a new name, not an alias, for the "no type given" case FCAT passes.

Duplicate values in a C# enum have consequences I need to keep in mind. ToString and Enum.GetName on a value with several names return one of them unpredictably. Logging that formats a CatState, such as the node ToString that prints State, may therefore show PREOP where it used to show the older name. Err_I1 and REINIT are both 0x11, so an error value logged that way could read as REINIT. I'll note on REINIT that it is the value written to AL control to acknowledge an error and return to Init. A switch that names two aliases of the same value in separate cases will not compile, so FCAT's switches must use one name per value. Enum.GetValues will return repeated entries, which matters for any code that enumerates members to build lists. PP = 1, PV = 3 and HM = 6 probably match members above CSP that I should check. SuptDrvMode also needs a trailing comma now.

Nothing else in this file should change. The Obsolete attribute stays on Shutdown only. FCAT's LINQ qualification, the UDP helper and the frame length fix in the command builder are separate pieces of the same move.

A test should pin each alias to its counterpart numerically. Examples are _0x6040 against the index 0x6040, CatRead against 0x0B, LanList against Network, Load against Restore, Save and STORE against Store, BIT_RW against BIT, and REINIT and Err_I1 against 0x11. It should also check that Enum.Parse accepts FCAT's names, and that casting the integer codes FCAT sends back to the enums yields values equal to the expected members.